The pipeline crashes in two edge cases. If the OOM-kill setting is missing (null), reading it throws instead of leaving the OOM-killer flag out. And when the broadcast wait deadline has already passed, the remaining-time calculation goes negative. Both cases should be handled cleanly rather than throwing.

In the OOM-kill handling, the check calls oomKill.Equals("enable") before string.IsNullOrEmpty(oomKill). When oomKill is null, that first call throws a NullReferenceException, so the empty/null guard never runs. The comment already says an empty value should leave the flag out, which means null was meant to be covered too. Putting the IsNullOrEmpty check first lets || short-circuit, and that is the smallest fix. I'll keep Equals rather than switch to ==, so the behaviour for non-null values stays the same.

In the broadcast wait loop, the remaining time is endTime - DateTime.Now, recomputed on each pass. Once the deadline has passed, that value is negative. Depending on how RecieveNextBroadcast uses it, a negative span probably throws or means "wait forever", and neither is wanted. I'll clamp the ticks to zero with Math.Max and rebuild the value with TimeSpan.FromTicks, so an expired deadline becomes a zero wait. A test should cover a null oomKill, and a loop pass that starts after endTime.